In MyMinimapItem, the minimap registration check holds the selected character's minimap abilities in a local called indexList. The name is misleading: the list holds MinimapIconType values, not indices. The local should be renamed to say what it holds so readers don't misread the logic. Behaviour must stay the same.

In the registration check, MovableKey and KeyHolder icons are always allowed. Any other type needs its mIconType to appear in PlayerManager.SelectedCharacterInfo.minimapAbilitys. The code assigns that list to a local named indexList, loops over it, sets canRegist to true on a match and breaks. The name suggests positions or indices, but every element is compared directly against mIconType, so the list is really the character's minimap ability types. I'm renaming the local to minimapAbilitys to match the field it comes from. That keeps the misspelling, but it means a grep for the field name finds both. I'm not swapping the loop for Contains or LINQ, because that would be more than a rename, and the for-break form is fine. Other files are getting similar local renames (allMove→freeKeys, keys→emptyHolders, num→itemNum, te→portal).

Nothing else in this method changes. Edge cases stay as they are. An empty list leaves canRegist false. A null SelectedCharacterInfo or list would fail before and after the rename alike. There is no new logic to test. If a test exists, it should still show that a type on the list can register, one not on the list can't, and key types always can.